There are misspelled local variable names in the test results UI service code, for example "weigthSetting" in the patient weight display logic. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

The patient weight block builds a display string in a local named weigthSetting. It defaults to "-". When _PatientRecordDDO.Weight is non-empty, it becomes the weight followed by a space and WeightUnit if a unit is present, or the bare weight if not. The value is then assigned to the DataElement with the patient weight label. Nothing is wrong with that logic. The only problem is the misspelling, which hurts readability and searching. A similar slip, returnSring, sits in the code-lookup helper in another file, so I'll correct both in the same pass to keep it consistent.

These are locals, so renaming them to weightSetting and returnString affects nothing outside each method. No callers or serialized names depend on them. I'll leave the logic as it is and only check that every use in each method is renamed so it still compiles. A test needs only to confirm the weight display is unchanged: "-" for an empty weight, "70 kg" for weight and unit, and "70" alone when the unit is missing.